This class guards its device list with a reader/writer lock, and every acquisition passes a bare -1 as the timeout. AddDevice explains it with an "Infinite wait" comment, while GetNetworks, FindDevice and the device-removal paths use the same unexplained number. Anyone reading these calls has to know that -1 means "wait forever." The calls should state that intent in their own wording, matching the effort elsewhere to replace unexplained numbers with named framework values. Locking behaviour must stay exactly the same.

Each place that touches the shared collections calls rwlock.AcquireWriterLock(-1) or AcquireReaderLock(-1). AddDevice, the network and device removal paths, and GetNetworks' rebuild under IsDirty take the writer lock, and FindDevice takes the reader lock. The -1 is the framework's sentinel for waiting without a timeout. Only AddDevice carries a comment saying so, and the others read as an arbitrary number. System.Threading.Timeout.Infinite is the documented constant with that value, so swapping it in changes nothing at run time.

I'll use the fully qualified System.Threading.Timeout.Infinite rather than add a using directive. I'm not sure a System.Threading import is already present, and a new import could clash with names in this namespace, such as the project's own Objects.Process. With the constant in place, the "Infinite wait" comment in AddDevice repeats what the code says, so it goes. I won't move to TimeSpan overloads or finite timeouts. That would alter behaviour: callers would have to handle ApplicationException on timeout, which none of these paths do.

Edge cases are limited to making sure every site changes and none gets a different value. The reader lock in FindDevice must stay a reader lock. Release pairing and the try/finally in GetNetworks stay as they are. The companion edits in other files follow the same idea: TimeSpan.TicksPerSecond, DeviceTypeEnum.UNKNOWN and IPEndPoint.MinPort/MaxPort. A test can't tell the old and new code apart, so the check is that it compiles and that existing device add, remove and find behaviour holds under concurrent callers.